The Set_Appserver entry point on the COM-visible KNmParcf component takes two parameters named valueA and valueB. The same names appear in the stored fields and in the KactusDiscovery ServiceWrapper constructor. Nothing tells a caller which argument is the server and which is the service. That makes it easy to pass them in the wrong order. The parameters should carry names that say what each one means, consistently across the interface, the class and the wrapper.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a ServiceWrapper with them. The wrapper turns them into a net.tcp endpoint, with valueA as the host part and valueB as the path after the slash. So the first argument is really the server and the second is the service. InicializaServer replays the stored pair to rebuild the channel before calling ProgramLogin. I want to rename everything to servidor and servicio to match the existing Spanish naming. That covers the IKNmParcf interface declaration, the implementation and its backing fields, and the ServiceWrapper constructor.

This is a rename only. Argument order, the endpoint format and the channel creation all stay the same. COM and positional callers bind by position, so they are unaffected. Any .NET caller that uses named arguments such as valueA: would break, so I should probably search the solution for those. The interface and the class have to change together so the signatures stay consistent. A test could check that Set_Appserver with a host and a service name yields the endpoint net.tcp://host/service, which confirms the order did not flip.